Error logging across the application still goes through the class named DrabeTix. That name says nothing about what the class does, so anyone reading a catch block has to look it up to learn that it writes to the session's error log. Every error-logging call site should use a clearly named logger instead. Logged messages and error handling should stay exactly as they are.

In this file, three places log errors through DrabeTix.WriteError. One is the catch in the SHICP device search callback. That callback may run off the UI thread, so it deliberately logs and does not rethrow. The other two are the UNKNOWN-error branches of the TCP connection (ConnectIPTCP) and the serial connection (ConnectSerial), which log errorMsg before showing a message box and returning false. The same call pattern appears in many other files, with several overloads in use: a string with an exception, an exception alone, a bare string, and a string with an integer argument. I am renaming the target to SessionLog. I want a straight rename rather than a wrapper or alias that forwards to the old name, so the unclear name does not linger.

The arguments, message strings, message boxes and return values stay unchanged at every call site. Only the class reference changes. SessionLog has to expose every WriteError overload these call sites use, with the same behaviour as before. I still need to check that no DrabeTix references remain in the files not covered here. There is no new logic to test. A build that compiles every call site, plus a check that a forced connection failure still writes the same text to the log, is enough.